The flash opcode wrapper in BeldeFen.Das.DotNetApi exposes properties such as PageProgram, WriteEnable, SectorErase, ChipErase, Read, FastRead and the dual-output read opcode. Underneath, every getter and setter calls native helpers with meaningless three-letter names. Nobody reading the class can tell which call reads an opcode and which writes one without tracing into Module1. The same problem runs through the rest of the wrapper. I want these calls to read clearly, named after what they do and matching the rest of the API, with no change to how any property behaves.

Each opcode property on this class is a thin pass-through. The getter returns Module1.akb(this.m_pFlashOpcode, index) and the setter calls Module1.aka(this.m_pFlashOpcode, index, (byte)value). The index is a member of FlashOpCode.OpCodeIndex, one per property: OpCodePageProgram, OpCodeWriteEnable, OpCodeWriteDisable, OpCodeSectorErase, OpCodeChipErase, OpCodeRead, OpCodeReadStatus, OpCodeWriteStatus, OpCodeWriteStatusEnable, OpCodeFastRead, and OpCodeDualOutputRead further down. The logic is correct. The problem is that akb and aka say nothing, and it is unclear why they are named that way. Someone checking whether WriteStatusEnable really writes through the setter has to go and look up what aka is.

I am naming the pair after the object and the operation: an OpCode get and an OpCode set, prefixed with FlashOpCode. That follows the Type_Operation pattern I am applying elsewhere in the same pass, for example NativeBuffer_Assign, FlashDeviceInfo_OpcodeSetIdSet and AsyncCommand_CurrentGet. Keeping one scheme across the whole Module1 surface matters more than any single name.

The code offers an alternative. Every property repeats the same two calls, so I could add a private helper on this class that takes an OpCodeIndex and leave the opaque names in one place. That only hides the problem in this class while every other file keeps its own unreadable calls. It also adds a layer between the property and the native call for no behavioural gain. I could also reuse one overloaded name for both directions, the way the parameter wrapper does with its sector size and page size calls. Here I prefer distinct Get and Set names, because the setter carries an extra byte argument and the intent reads more plainly when the verb is in the name.

Behaviour has to stay the same. The arguments, their order and the OpCodeIndex members passed stay identical. The setter still narrows the incoming int with a (byte) cast. The getter still returns whatever the native read yields as the property's int. The properties keep their unsafe modifier and m_pFlashOpcode remains the only handle used. The dual-output read property spreads its arguments over several lines, and I only change the method name there, not the layout.

This class cannot change by itself. The declarations in Module1 for akb and aka have to be renamed to match, or the build breaks. Every other caller of those two entry points needs the same update, and I still need to search the project to confirm there are none left. Other Module1 functions are being renamed at the same time in the device, buffer, handle, parameter and async-command wrappers. Those need to land together so the project compiles as one unit.

For tests, a build is the first check, since a missed rename fails at compile time. Beyond that, a round-trip test per property should set a distinctive value and read it back. Each property should hit its own index, and WriteStatus and WriteStatusEnable are worth checking separately because their names are close. The dual-output read property should be included, since it sits apart from the others. A test that writes one opcode and confirms the others are unchanged would catch an index accidentally swapped during the edit.